The state report that describes the current screen searches the scene for the map generator more than once per report: once for the path and again for the object counts. The object summary also walks the entire "Assets" hierarchy, inactive objects included, just to find that object's immediate children. This wastes work every time the report is built. It could also miscount if something deeper in the tree happens to sit under another object named "Assets". The report should look the map generator up once and count only the direct children of "Assets". Its output should otherwise stay the same.

The report method builds one formatted string from several parts. Two helpers use the map generator. Path finds the AutoMap with FindObjectOfType and reads its maps and gem to describe the tiles ahead of the player. Objects finds the AutoMap again to get the ground-cube names it should skip. FindObjectOfType scans the whole scene, so each report with a player does that scan twice. Objects also calls GetComponentsInChildren<Transform>(true) on the "Assets" object. That returns every descendant, inactive ones included. It then keeps only the transforms whose parent is named "Assets". That is a roundabout way to get the direct children, and it also matches any deeper transform whose parent is a different object with that name.

My plan is to look up the AutoMap once in the report method, next to the existing lookups for Player and GStateManager, and pass it to both helpers as a parameter. For the counts, I will enumerate the "Assets" transform directly, casting its children to Transform. That gives exactly the immediate children, active or not, without walking the subtree or comparing names. I considered keeping each helper's own lookup, or caching the AutoMap in a static field. A per-report local is simpler. It also always reflects the current scene, so it cannot go stale after a scene reload.

Edge cases: Path is only called when the player is not null, but Objects is always called. So when the player is missing, the AutoMap is still looked up and used by Objects, as it is today. If no AutoMap exists, Objects already dereferences null now and will still do so. This change does not address that. The rest of the Objects filter stays as it is: it skips the Player and the tile names, counts live instances with Engine.FindAll, and drops zero counts. Both helpers are private and called only from this method, so no other callers need updating.

A test should check that a normal scene produces the same "objects:" line as before, with the same names and counts in the same order. It should also place a child under a nested object that is itself named "Assets" and confirm that child is no longer listed. Finally, it should confirm that an inactive direct child of "Assets" is still considered, because enumerating the transform includes inactive children just as the old call did.